The audio Datasack components keep their collected AudioSources in a field with the unclear name `azzs`, and some loops copy it into a throwaway local `array` first. Readers have to puzzle over both. The field should say what it holds, and the loops should read plainly, with no change in behaviour.

In DSAudioStop, OnEnable fills `azzs` with GetComponentsInChildren<AudioSource>() and subscribes OnChanged to the Datasack. OnChanged copies the field into a local `array`, then calls Stop() on each entry. The name `azzs` is unclear, and the local copy adds nothing, since nothing reassigns the field during the loop. The fix is to rename the field to `audioSources` and loop over it directly. I'm not adding a foreach or any null checks, because that would go beyond a rename and could subtly change what the code does.

The same field and loop pattern appear in DSAudioSetLoop, DSAudioPitch and DSAudioVolume, so I rename it there too. That includes the doc comments that mention `azzs` and the initialVolumes capture in DSAudioVolume, which has to stay indexed in step with the sources. Other audio components probably still need a look as well. No behaviour changes, so a test only needs to confirm that a Datasack change still reaches every child AudioSource collected at enable time in each of the four components.